When one document is filed to more than one destination, only the first filing that builds a multipage TIFF succeeds. Later filings of the same document fail or come out broken because the page images they need are gone. Every filing of the document should produce a complete TIFF.

ProcessTiff builds a multipage TIFF into documentStream from the ids in imageIds. The first id starts the file and each further id is appended with TiffAddToMultiPageFile. Right now each appended page is released with ReleaseGdPictureImage straight after it is added, and imageIds[0] is released after TiffCloseMultiPageFile. Those page images belong to the document, not to this one filing, so any later filing that reuses the same ids is handed images that no longer exist. The fix is to stop releasing the page images here. Only the multipage container, multiPageId, is released, and its status is still returned. I also update the summary to say the pages stay because other filings use them.

The risk is a leak. The page images now have to be released once by whoever owns them, after every filing is done, and that caller still needs a look. A related problem probably sits in the OCR loop, which reads readableStream again for each distinct filing that needs OCR and so needs its position reset to 0 first. The empty-list case still throws on imageIds[0]. A test should file one document twice as TIFF and check that both outputs have every page.